Getting the current system time through the native Win32/CE call sometimes reports failure for no real reason, or returns a success value that cannot be trusted. The native GetSystemTime function returns nothing, so reading a boolean result from it is meaningless. The wrapper should report success reliably whenever the call is made on a supported platform.

Today the P/Invoke declarations GetSystemTimeNt (kernel32) and GetSystemTimeCe (coredll) are declared as returning bool, and the wrapper returns that value straight to its caller. The native GetSystemTime is a void function, so the marshaller reads whatever happens to be left in the return register and turns it into a bool. Success or failure then depends on garbage, and callers that check the result can take a valid time as a failure. I'm changing both declarations to return void to match the native signatures. I'm not adding SetLastError and checking for errors, because the API has no failure path to report. In each platform branch the wrapper calls the function and returns true. The unsupported-platform case still throws a SystemException with the formatted message, so that behaviour does not change.

Other declarations in the file, such as SystemTimeToFileTime and FileTimeToSystemTime, really do return BOOL, so they stay as they are. Callers of the wrapper probably still check the result, and that works with this change. A test should check that the wrapper returns true on Win32NT and fills in the ShortBlock with a plausible current time.